The SWMM flow-unit mapping and the control-set unit system enum in the SWMM component still refer to old UnitConversionManager.UnitIndex member names (MegaliterPerDay, MillionGallonsPerDay, GallonPerDay, GallonPerMinute). The statistics components also still use the old NoUnits name. These names no longer match the unit index as it is now named, so the editor model doesn't line up with the shared unit definitions. The SWMM and statistics code should use the current member names. The flow-unit mapping must keep its meaning: MLD, MGD, GPM, CMS and LPS must resolve the same way as before.

The SWMM method maps an arbitrary flow UnitIndex to the unit SWMM can report. CubicFeetPerMinute collapses to CubicFeetPerSecond. MillionLitersPerDay and MegaliterPerDay collapse to MegaliterPerDay. CubicMetersPerSecond, LitersPerSecond and MillionGallonsPerDay pass through unchanged. GallonPerDay and GallonPerMinute collapse to GallonPerMinute. Anything else falls back by unit system: liters per second when the system label is "si" in any case, and cubic feet per second otherwise. The private ControlSet_UnitSystemEnum casts the same members to int so its values stay tied to the unit indices. The problem is only naming. The UnitIndex members are now called MegaLitersPerDay, MGD, GallonsPerDay and GallonsPerMinute, and NoUnits is now UnitlessUnit, so every reference has to follow.

I'm doing a straight rename and not adding aliases or a translation layer. Keeping old names next to new ones would let two spellings for the same unit drift apart. The enum's cast-based values are useful here: after the rename, SI_MLDType, US_MGDType and US_GPMType still take their integer values from the unit index, not from hard-coded numbers. That only holds if MegaLitersPerDay and the others are the same entries that were renamed, and not different entries with different values. I'll confirm that in the UnitConversionManager definition. The switch must also stay free of duplicate case labels after renaming. That is a real risk if, say, MillionLitersPerDay and MegaLitersPerDay turn out to share a value. I'll check that too.

Outside this file, the statistics graph fields switch NoUnits to UnitlessUnit. Other callers of the renamed members probably need the same treatment, so I'll search the solution for the old names. A test should pin the mapping itself: MillionLitersPerDay and MegaLitersPerDay map to MegaLitersPerDay, GallonsPerDay and GallonsPerMinute map to GallonsPerMinute, and MGD, CMS and LPS map to themselves. It should also check that the ControlSet enum values equal the corresponding UnitIndex integers.